The confirmation dialog helper in Fenetres has a flag that turns the "yes" button red for a risky action. Its current name, `danger`, should become `risque`. Call sites should then read `risque: true`, and the dialog should look and behave exactly as it does today.

Today `Question` takes the message, the labels `oui` and `non`, and a boolean `danger`. When that boolean is true, it paints the confirm button's background with #B3261E. Clicking that button sets the result to true and closes the window. `Info` calls `Question` with "OK" and no "no" button, so it never passes the flag. The change is only a rename: the parameter becomes `risque` and the check that colours the button reads it. The colour, the default of false and the click handling stay exactly as they are.

I am renaming in place rather than adding an overload or keeping `danger` as an alias. Two names for the same switch would just be clutter in a small helper. The risk is any caller that passes the flag by name as `danger: true`. Those calls stop compiling and must be changed to `risque:`. I still need to search the project for them. Positional callers are unaffected. This is dialog code, so the build itself is the main check. A manual look should confirm that a risky confirmation still shows the red button.